The text-overlay drawing routine, which writes each frame value as text at its cell, keeps a local copy of the mask and reads that copy everywhere instead of the mask itself. The extra name adds noise to a method that is already long and repetitive, with eight near-identical rotation branches. We are tidying redundant locals and casts across the codebase, and this method should read the mask directly. The visible output must not change: every rotation and orientation must draw exactly the same cells, values and positions as now, with or without a mask.

Right now the drawing method copies `mask` into a local `_mask` near the top, next to the `width`, `height` and `mult` setup. Every branch then tests `_mask == null || _mask.Get(...)` before reading the frame value at the same source cell. There are two groups of four branches, one per `draw.RotateDegree` value of 0, 180, 90 and 270. Some condition that I need to check again chooses between the groups, and they differ only in how `row` and `col` map back to source coordinates. The local is never reassigned, so it adds nothing except a second name for the same object.

This is one piece of a wider cleanup of redundant locals and casts. Elsewhere the same sweep drops a `sessionPreCalibr` alias for `this.sessionFactory`, and it removes casts that only restate a type, such as `(ushort)` around a `Math.Max` of two `ushort` values. Here the matching step is to delete the `_mask` declaration and use `mask` in the eight conditions. I will leave the rest of the method alone: the coordinate mapping, the `mult` calculation and the `drawText` calls stay exactly as they are.

One could argue for restructuring the eight branches, for example by computing the source coordinates once and sharing a single mask-and-draw block. The comments already say the mask is always read at the same source cell as the value. That would be a much bigger change, though, and a riskier one in code where each branch's index arithmetic is subtle. For a cleanup, renaming the reference in place is easiest to review. Anyone can see that the condition and the coordinates in each branch are the same as before.

The one thing I need to confirm before relying on this is what `mask` actually is. If it is a method parameter, or a field that nothing reassigns while the method runs, then `mask` and `_mask` behave identically. If it is a field that another thread or a callback inside `drawText` could replace, the local copy was doing real work. It kept the null check and the `Get` call on the same object for the whole loop. I will check where `mask` comes from and who assigns it. Only once I am sure it cannot change mid-draw will I drop the copy.

No other code should need changes for this file, since the local was private to the method. The same review step applies to the other files in the sweep: removing a cast is only harmless if the expression already has the target type. The `PeriodSec` change is the one to look at most closely. There the `(int)` on the read is dropped and the result is still passed through `(int)(period / preferences.ZoomCoef)`. That is only equivalent if the type of `PeriodSec` makes the first truncation a no-op. The comment there still promises truncation to whole seconds with a floor of 1.

For tests, I want the drawn text to be pinned for every branch. That means each rotation angle in both groups, first with a null mask and then with a mask that hides some cells. The null-mask case must draw every cell. The masked case must skip exactly the cells whose source coordinates are masked, and draw the same values at the same `drawSize`-based positions as before. An asymmetric mask, such as a single masked corner, will catch any mix-up between source coordinates, because it behaves differently under each flip and rotation.